When a vitals row is registered again under an Id that already exists, the old row is dropped from the list, but its cloned HUD element stays on screen. This leaves a stale, orphaned duplicate. Re-registering an Id should fully replace the earlier row, including what is displayed.

Right now the register method in HudVitals checks the spec, calls Rows.RemoveAll to drop any row with the same Spec.Id, adds a new Row, and sorts. A Row can hold a Clone, the UI object made for it on screen. RemoveAll only removes the entry from the list, so that clone is never destroyed. It probably keeps rendering its last value, or blank text, with nothing updating it. The comment already says each Id appears at most once, and the display does not honour that yet.

Before removing the earlier row, I'll find it with Rows.Find on the same Id and pass its Clone to UnityEngine.Object.Destroy when it isn't null. The RemoveAll in each earlier registration means at most one earlier row exists, so Find is enough. The null check covers rows whose clone has not been built yet. The new Row has no clone, so whatever builds clones probably creates a fresh one. I still need to check that. A test should register the same Id twice after the HUD is built and confirm that only one clone object exists.